The stat-reroll window's handler for the first toggle is misspelled as OnClkFristToggle. It's one of several typo'd identifiers across the UI scripts. The name should be spelled correctly so the code reads cleanly and is easy to search. Behaviour must stay exactly the same.

In PropChgeWnd, Prop[0] has its own onValueChanged listener. The comment there explains why: locking a third stat releases slot 1 rather than the slot just clicked. Prop[1] and Prop[2] share OnClkToggle. The dedicated handler is named OnClkFristToggle, which is a plain typo. The fix is a rename to OnClkFirstToggle, both at the declaration and at the single lambda that calls it. The method body stays as it is, including the "Click" audio and the slot-release logic.

The listener is attached in code through a lambda, not through a serialized inspector event, so the rename should not break any scene or prefab wiring. It's still worth a quick search for other references to the old name, including reflection or SendMessage strings. This fits the wider spelling cleanup (OpenStore, AdsBuy, OnClkQuitBtn). The class name PropChgeWnd itself stays untouched. A test only needs to confirm that toggling slot 0 still runs the first-slot handler and that the project compiles.